When a control structure contains another structure, the program's execution point gets out of step. After an outer if or while block finishes, execution resumes at the wrong block. A repeat body that runs zero times is not skipped past. The highlighted block and the continuation point should match the blocks as laid out in the program panel, however deeply they are nested.

Right now, after an if or while structure runs, Escenario sets the execution point to its starting point plus getSentencias().Count plus one. That count only works for a flat body. An inner structure takes more than one block in the program panel: it has its own body and its own end block. So nesting puts the resume point too early. In the repeat branch, the point only moves as inner sentences run, so a body that runs zero times is never jumped over. I want EstructuraControl to report how many blocks its body takes. Each plain sentence counts as one. Each inner structure counts as its own total plus two, one for its opening block and one for its end block.

I am putting this recursive count on the structure itself rather than keeping a running counter in Escenario. That way it is worked out in one place and all three branches can share it. In the repeat branch, the point is then set to the starting point plus this count plus one after the loop, as the if branch already does. An empty body counts as zero. For a flat body the count equals the old sentence count, so those cases should not change. Tests should pin down a flat if, an if holding a while, a deeper nesting, and a repeat that runs zero times. Each should resume at the end block, which the caller's own increment then moves past. While I'm in the while loop, I'm also adding the stop and terminate checks at the start of each inner sentence.